In cCardTurnCursor's movement_Update, the local that tracks whether either automove axis changed this frame is called "flag", which says nothing about its purpose. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

movement_Update reads the transform's local position. It advances mPercChanger_AutomoveX and mPercChanger_AutomoveY with Time.deltaTime. For each axis whose updateLerp returns true, it copies mCurrent into that coordinate and sets a boolean. It then writes the position back and assigns the boolean to mAutomove_IsActive. A comment says automove stops once neither axis changes. The boolean is named "flag", so a reader has to trace every assignment to learn that it means "at least one axis moved this frame". Naming it isMoving makes the last assignment read on its own and matches that comment.

This is a rename of a method-local variable and nothing else. It does not touch the class's members or its public surface, so no other code should need to change. The order of the checks stays the same, as do the unconditional write-back of localPosition and the assignment to mAutomove_IsActive. Existing behaviour tests for automove stopping should still pass unchanged, and no new test is needed.